Comments across the GP function sources still carry internal tracker references such as BAFP-486, mean nothing to readers and leak ticket numbers. In the drive-time setup I want the snap tolerance comment to say only what the code does. Behaviour must not change.

In the drive-time builder setup, travel mode is set first. Then a comment tagged BAFP-486 introduces the call to BAPropertiesUtilities.GetSnapToleranceProperties, which fills snapTolerance, maxSnapTolerance and tolUnits. Those go into SnapTolerance, MaxSnapTolerance and SnapToleranceUnits (cast to int) on IDriveTimeParameters. A bare "// BAFP-486" closing marker follows. The ticket tag adds nothing a reader can use. The closing marker is noise, since the block is already clearly bounded by the workspace-type code after it.

I keep the descriptive part of the opening comment, "Get StreetMap Network Snap Tolerance parameters", and delete the trailing marker. I don't delete the whole comment because it does explain the block. This is comment-only, so no statements or calls move. The same cleanup applies across the other GP function files: BA-, bug, # and GISCOFAC tags are dropped and their descriptive text is kept. No test targets comments, but the project should build and existing drive-time tests should pass unchanged.